Two joystick problems in play. A new stage can begin with the hero still steered by the last joystick position instead of standing still. After a game over, continuing the stage leaves the on-screen joystick hidden even in joystick mode, so the player cannot steer.

In the hero's initializer I fetch the SkeletonAnimation from the object itself. If that fails, it looks in a "SkeletonRenderer" child and then adds an empty component. Nothing resets joystickX there, so a value held from an earlier stage or push can steer the new run. I reset joystickX to 0 in that initializer so every stage starts with the stick let go. I also drop the child lookup and the AddComponent fallback: an added empty SkeletonAnimation plays nothing and only hides a badly built hero. Before relying on that, I still need to confirm every hero prefab and host build carries the component on the root. GetVelocityY probably has no callers left, but I need to search before removing it.

The game over hides the joystick, and the continue path only sets the PLAY state and calls ResumeIndicator. I show PlayManager.instance.joyStick again only when options.tiltMode is JOYSTICK, so tilt players keep a hidden stick. Tests should check the joystick is visible after a continue in joystick mode and hidden in the tilt modes. They should also check that a stage started in joystick mode with no push does not drift.